The worksheet XML reader uses two variable names that describe something other than what the variables hold. "ctrlSize" is the ratio between the current screen DPI and the DPI recorded in the file, and it scales region positions and sizes. "rowType" holds the name of the XML element being read, not any kind of row. Anyone reading or extending the parser, for example to add a new settings element, has to work out what these mean first. Please rename them to say what they hold. Parsing behaviour must not change at all.

ReadRegionsOneByOne walks the worksheet XML with an XmlTextReader. Inside the settings section it records the name of each element it enters in a local string called rowType. It then compares that string against names such as "editable", "shortcut", "home", "back", "identity", "id", "revision", "metadata", "title", "author", "calculation", "precision", "fractions", "pageModel", "paper", "margins", "header", "footer", "image" and "dependencies"/"dependences". The value is always reader.Name of the last element start, so "rowType" misleads: nothing here is a row. The same goes for the field ctrlSize. It is set to GlobalProfile.ScreenDpi divided by the file's dpi attribute, and it later multiplies the region's left, top, width and height. It has nothing to do with control size; it is a DPI scale factor.

The fix is purely a rename: rowType becomes elementName and ctrlSize becomes dpiScale. These names say what the values are without the reader having to trace where they come from. I considered restructuring instead, for example replacing the deep if/else ladders with a switch on the element name, or passing the scale as a parameter rather than keeping it in a field. Both would be reasonable later, but they change control flow and carry real risk of behaviour changes. The ladders mix comparison styles: some are case-insensitive via InvariantCultureIgnoreCase or OrdinalIgnoreCase, others use plain ==. A switch would force a choice about case handling that I don't want to make here. A rename keeps every comparison exactly as it is.

Edge cases are mostly about not breaking anything by accident. The elementName local is reassigned in several nested loops (identity, metadata, calculation, pageModel), and all of them share the one variable. Renaming has to catch every assignment and every comparison, or the code won't compile. That at least makes a missed spot loud rather than silent. The field dpiScale keeps its initial value of 1, so regions still read at scale 1 when the dpi assignment is never reached. The arithmetic in the left/top grid-snapping and in width/height rounding stays the same; only the identifier changes.

The field is declared at class level, so I should check whether anything else in this class, or a derived or partial class, refers to ctrlSize. A search of the project for the old name will settle that. If it is private and used only in this method and the region-reading code below it, the rename stays local to this file. rowType is a local, so it has no outside reach.

Because the compiler checks identifiers, the main risk is a stray shadowing name. For example, an existing local or parameter already called elementName or dpiScale would make the compile fail, or worse, bind silently to something else. I'll confirm neither name is in use anywhere in the class before renaming.

As for tests, this is behaviour-neutral, so existing parsing tests should pass unchanged. If coverage is thin, one useful test loads a worksheet saved at a dpi different from the screen DPI. It checks that region left, top, width and height come out scaled, with left and top snapped to GlobalProfile.CanvasGridSize, as before. The same file should set editable, shortcut, identity id and revision, metadata title, calculation precision, and a pageModel paper and margins, so that each settings branch is exercised and the values land in the context unchanged.